When a constraint is refused, for example a Radius constraint on a plain line, the refused attempt should not leave an undo step. Today a single undo after a refusal may revert nothing, or only the refused attempt, when it should revert the last change that actually applied. Undo history should hold only real edits.

In the constraint test, a Horizontal constraint on line a snaps its end from (30,40) to (50,0). A Radius constraint on the same line makes no sense, and the bridge already answers it with E_CONSTRAINT_REJECTED. What it does to undo history is unclear. If constraint.add opens an undo mark before the solver rejects the constraint and never closes or discards it, the next undo.undo uses up that empty step and the Horizontal stays. I want the handler to leave no undo step when it fails. That probably means discarding the mark on the rejection path, rather than hiding the empty step later in the undo command.

The test should add the bad Radius constraint straight after the Horizontal one and check the error code. It should then call undo.undo once and check that line a's bounding box is back to 0,0 to 30,40. After that, the Vertical constraint on b should still act as before. The same cleanup probably belongs on the other error exits of constraint.add, which still need a look.